The object selection step refers to the object name under a member name that no longer matches the item model used across the extraction wizard. The list should again open sorted by object name, ascending, with the sort arrow on the name column.

Right now the view looks for the name column by comparing each column's SortMemberPath with nameof(SelectableObjectItem.ObjectName). If no column matches, it returns early. When one does match, it adds an ascending SortDescription on ObjectName, but only if the view has no sort yet, and then sets the column's SortDirection. The rest of the wizard is being aligned to the names the model really uses: display options such as Block, IfcBlock and NonBlock, the item type NormalBlock, and the file types xlsx and none. The item's name member is probably DisplayName, so the column lookup and the sort key have to point there too. Otherwise the view does not compile, since nameof only accepts a member that exists.

I could add an ObjectName alias on SelectableObjectItem instead. That would leave two names for one value and invite the same drift again, so I will switch both references to nameof(SelectableObjectItem.DisplayName). I still need to check that the grid's name column really uses DisplayName as its SortMemberPath. A test should show that the grid opens with rows ordered by display name and the arrow on that column. It should also show that a sort the user already chose is kept, because the default is added only when SortDescriptions is empty.